When the setup screens find no stored value for Download, FtpInterval or Monitor Enabled, they write the default back under a bare "\System" path. The default lands outside the application's own registry area, so the next read still finds nothing. Defaults should persist where the setup screens read them.

In the System region, the getters for Download, FtpInterval and Monitor Enabled return 30, 60 and 1 when the stored value is missing or unusable. Before returning, they call lRegAccess.setRegData with the subkey @"\System". That relative, leading-backslash form does not name the product's key, so the defaults probably end up outside the application's own registry tree. The read side probably looks under the full product path, which I still need to check. If so, the default never becomes visible, and every later call falls back and writes again.

The simplest fix is to pass the full path, "SOFTWARE\\Lorvolin\\ASM970\\System", for all three calls. The other setup screens need the same treatment for "\\Performance" and "\\Monitor". I am not changing setRegData itself to prepend a root, because other callers might already pass full paths. A test should delete each value, call the getter, and confirm the default is returned and then read back from the full product key.